When the row that was read last is deleted from a custom data source, asking for the current row throws instead of reporting that there is none. It should return no row until the next one is read. Building the text for the table's rows should also not depend on the machine's culture.

At the moment, CurrentRow returns null only when rowIndex is negative or the table is missing. Deleting the row that was read last, then calling AcceptChanges, shrinks the table while rowIndex stays put. The next access to Rows[rowIndex] goes past the end and throws. The existing comment already names this case, but nothing guards against it. I'll add a bounds check against table.Rows.Count, so the property returns null until Next moves on. I'm not clamping the index to the last row, because that would quietly hand back a different row than the one that was read. A test should advance through three rows, delete the third, accept the changes and assert that CurrentRow is null.

The method that builds data text calls string.Format with row.ItemArray, which uses the current culture. Double columns then come out with a comma decimal separator on German systems. I'll pass CultureInfo.InvariantCulture so the output is the same on every machine. Whoever reads that text back probably expects the invariant form too, and that still needs a look.